When the transformation server settings are populated and one value is bad, such as a non-boolean or non-integer string or an empty or relative base address, the failure is swallowed. The remaining settings keep stale values with no trace. The failure should be logged and surfaced to the caller so misconfiguration is visible.

PopulateTransformationServerSettings wraps every assignment from transformationServerConfigDictionary in one try block with a bare catch. The first conversion failure, from GetIntValue, a boolean parse, or a base address check, skips the rest of the assignments and is silently discarded. The caller then carries on with a half-updated TSSettings and has no idea anything went wrong. The cause is the empty catch. I'll keep the single try block rather than wrap each assignment, because once one value fails I don't want a partially applied configuration to look successful. Instead I'll catch Exception, write it through ExceptionLogger.WriteToLogFile under a "TransformationServerSettings" tag, and rethrow with a bare throw so the stack trace is kept. I'll also update the comment above the try block to match.

Callers of this method need a look, because they will now see exceptions they never saw before. Tests should show that a bad integer value causes a log entry and an exception, and that valid input still populates every setting.